The test environment setup leaves the mail database path unset, while every other database and folder path gets configured. New tests now cover downloading certified-mail receipts that update notification and delivery states. They need the test environment to point at a mail database inside the temporary test folder, like the agenda database.

The fixture sets up its paths in one place. It points strBasePath at the temporary folder and strPathDatabases at the db subfolder, and it sets strPathDatabaseAgenda to Agenda.mdb there. It also sets the documents, temp and error-log folders. It never assigns strPathDatabaseMail, so any code that reads that path during a test probably gets a stale or empty value. The new test runs the download of receipts for a notification with two recipients. It goes through RegistraMail and the notification state updates, and that path may touch the mail database.

The fix is one more assignment: combine the db folder with VariabiliGlobali.DbMail. I use the existing name constant rather than hard-coding a file name, so the tests follow whatever name production uses. I still need to check that the fixture copies or creates that database file under db, the same way it handles Agenda.mdb. Otherwise the path points at nothing. The receipt test is what shows whether this is enough.